A calendar's name lives only in our own list, not in its .ics file. A new calendar's file carries no name. Renaming a calendar does not write the new name into the file, so anything that reads the name from the file, including our own edit dialog when it opens again, may show the old one. Deleting calendars also leaves the to-do list unreliable. With none left, its menu and double-click should only offer sorting and add nothing. With one left, that calendar should become the selected one, so new to-dos go to it and not to the deleted one.

I start with the calendar name. Today the new-calendar path writes a file that the test can only check for BEGIN:VCALENDAR. The edit path rewrites our saved list line, for example "cal\tJob\t…", but leaves the .ics untouched. I want the name stored in the file as X-WR-CALNAME. A new calendar "Home" should produce X-WR-CALNAME:Home, and renaming Work to Job should produce a line X-WR-CALNAME:Job ending in CRLF. The edit dialog probably fills its name box from the file when it opens. If so, opening it again and pressing OK with no changes must keep "Job" as the first item in lst_calcat. It must not bring back whatever name the file held before. Putting the name only in the list line would fail exactly this round trip, so the file has to be the source the dialog and the save agree on.

Because the dialog reads the file, the Work fixture in the calendar tests needs X-WR-CALNAME:Work in its .ics. Without it, reopening the dialog would start from an empty or different name and the test would not exercise the case I care about. I am also giving StartWork a params argument, so a test can add more saved-list lines after the Work calendar and Office category. I am adding a todo property for lst_todo so Todos() and the new checks read more easily.

The deletion problem is about calendars.Instance.SCAL. After a calendar is deleted, SCAL probably still points at the removed object, or at nothing when the list is empty, and the to-do list acts on it anyway. Two cases matter. If no calendar is left, the to-do context menu should still let me sort, and cntx_td_sort with sortbytitle must not throw. Double-clicking below the items should add no edit box, so todo.Controls stays empty. That matches what the read-only-calendar test already expects for a calendar that cannot be written. If another calendar remains, deleting Work should move the selection to it. SCAL.name must then be "Home", and cntx_td_new must open exactly one edit box. An alternative is simply to disable the to-do menu whenever SCAL is null. But then deleting one of two calendars would leave nothing selected, and the user would have to reselect by hand before adding anything.

Edge cases follow from this. An empty Home calendar file must load and be selectable. The remaining calendar should probably be picked by its position in listCalendars, not by its name. The delete path should also update whatever the search box relies on for "selected". A separate test now expects that selecting a calendar in lst_calcat searches again, so selection changes should go through the same route.

The tests should pin down the name line in the file after both creating and editing, and that the name survives a second open of the dialog with OK. For deletion they should check that sorting works and no new-to-do box appears with zero calendars. With two calendars they should check that deleting the first removes its file, selects the other, and lets cntx_td_new add a box.